Code that reaches the input-visual singleton and the UI parameters asset spells out the generic helper every time, as in SingletonMagic<InputVisual>.singleton and SingletonScriptableObject<UIParams>.Instance. The glyph lookup code repeats this dozens of times, and so do other menu, fade and audio scripts. Lines are long and hard to scan, and each call site depends on which generic helper provides the accessor. Every call should instead read through the owning class (InputVisual.singleton, UIParams.Instance, and the same for the other shared assets). Runtime behaviour must stay exactly the same.

Every static helper in this class goes through SingletonMagic<InputVisual>.singleton to reach shared state. That covers GetGlyph (both overloads), GetLastActiveController, GetLastActiveControllerType, ChangeImageSpriteAndTextAlpha and InitInputGlyph. The shared state includes the display mode, missingSprite and missingText, the mouse sprites, generickeyboardSprite, UIButtonControl, keyboardTextwidthOffset and currentPlayer. It is also the object used to start and stop coroutines. Joystick glyph and mapping lookups go through SingletonScriptableObject<UIParams>.Instance.currentInputVisualControllers. The nested mapping class's GetGlyph and GlyphEntry.GetGlyph use the same long form to fall back to missingSprite. Nothing is broken. The trouble is noise: the generic wrapper appears on almost every line of the keyboard and mouse branches, and it buries the part that matters.

The fix is a mechanical rename of the access path. SingletonMagic<InputVisual>.singleton becomes InputVisual.singleton, and SingletonScriptableObject<UIParams>.Instance becomes UIParams.Instance. In C#, a static member declared on a generic base is reachable through a derived type. If InputVisual derives from SingletonMagic<InputVisual> and UIParams from SingletonScriptableObject<UIParams>, which the naming strongly suggests, the short form binds to the same static field. I still need to confirm that inheritance for each type, and that neither class declares its own member that would hide the inherited one. If either holds, the short form would quietly resolve to something else.

Inside this class I could write just `singleton`, since the static methods and the nested types would resolve it unqualified. I prefer the explicit InputVisual.singleton anyway. It reads the same here as in the other scripts, it searches easily, and it stays obvious at each use that we are touching the global instance. SwitchBetweenDisplayMode keeps going through the singleton rather than `this`. Changing that would alter behaviour if the method were ever called on a non-singleton instance, and this task is not meant to touch behaviour.

The same rewrite has to happen everywhere these helpers are referenced. That includes the glyph-display component's OnEnable and OnDisable subscriptions and its Start-time instantiation of inputTextUI and inputText. It also includes the text-formatting code that compares against generickeyboardSprite, missingSprite and missingText, the menu base class's OnValidation, OnCancel and OnDisable, and the fade manager and menu openers that read defaultFadeDurationTransition and defaultFadeColorTransition. AudioEvtList and AdditionalMenuList get the same treatment. I will leave anything that already uses a non-generic accessor, such as FadeTransitionManager.singleton, as it is. A project-wide search for the remaining generic forms should come back empty once I'm done.

The edge cases are the ones where identity matters. Glyph code compares sprites and strings against InputVisual.singleton.missingSprite and missingText by reference or value. Those checks only keep working if both sides still come from the same object, and they will if the accessor really is the inherited static. The null checks in OnEnable and OnDisable use Unity's implicit bool conversion on the singleton, and those must keep that exact meaning. The coroutine helper must keep starting and stopping coroutines on the same MonoBehaviour. Otherwise StopCoroutine would target the wrong owner.

For verification, the build must compile cleanly with no new hiding warnings. Beyond that, a test should check that InputVisual.singleton and SingletonMagic<InputVisual>.singleton return the same reference, and likewise for UIParams.Instance. It should run GetGlyph with the display mode set to DisableInputVisual and check that it returns missingSprite with empty text. It should also check that ForceKeyboard still routes to the keyboard sprite and key-code text, that a missing mapping still yields missingSprite and missingText, and that SwitchBetweenDisplayMode still cycles Normal, then ForceKeyboard, then DisableInputVisual, then back to Normal.